The generated Policy API classes each restate the same four accessor members (Client, AsynchronousClient, Configuration, ExceptionFactory) in every part of their partial classes. Classes split across several files end up with conflicting copies and drifting doc comments. Each class should expose these members once, with a single consistent description, so the Api assembly builds cleanly and stays maintainable.

PolicyIPSecVpnApi is a partial class that declares the synchronous Client, the AsynchronousClient, the IReadableConfiguration Configuration and the ExceptionFactory hook as auto-properties at the top of this part. The same four members appear in other API classes too, and PolicyConnectivityStatisticsApi and PolicyConnectivityApi each carry them in more than one file. In C#, two parts of one partial class cannot both declare a member of the same name, and the doc comments already disagree from copy to copy. Rather than picking one file per class to keep its copy, I drop the per-file declarations and probably rely on a single shared declaration elsewhere in the project, which I still need to confirm exists for each class.

Callers still need to reach these members through IApiAccessor and the generated methods. The other API classes in the namespace need the same treatment, and I must check that no part is left with zero declarations. A build should compile, and a reflection test should show that each class exposes exactly one Client, AsynchronousClient, Configuration and ExceptionFactory that can still be read and set.